The gateway client code no longer builds cleanly against the current middleware and namespace layout. The bare `System.Version` reference in the API-info code can resolve to the wrong namespace. The logon path's call to `PreInitialize` on the application's router service fails to compile. Both must build again with unchanged runtime behaviour: the same logon pid and the same middleware version string.

In the logon path, `PreInitialize` is called directly on `application.RouterService`. That property is probably typed as something more general than the concrete `RouterService`, so the method is not reachable through it. I'll cast to `RouterService` at that one call site. `EndPoint.Id` on the next line is read through the property without a cast, so only the `PreInitialize` call needs it. Narrowing the property's declared type would ripple into every consumer. If the property ever holds something other than a `RouterService`, the cast throws, so I should confirm how it is populated.

The API-info code writes `System.Version`. Nearby code in this project imports namespaces such as `BriroVio.Middleware.System`, so a namespace called `System` probably sits inside the BriroVio hierarchy and can capture that lookup. Qualifying it as `global::System.Version` removes the ambiguity. Other `System.` references in the project, such as the collection types in the Common deserializers, need the same treatment. A build of the project covers the compile issues. A test should pin down that the API info still reports the middleware version string and that logon still posts the pid returned by `PreInitialize`.